Several contract types, among them SiteDefinition, SiteConfig and RingfenceContract, each carry their own private helper for hashing a list member by its items. The copies have drifted apart. They use different seeds and multipliers, different null handling, and one calls the element's GetHashCode directly with no null check. The duplication makes it hard to be sure that each GetHashCode agrees with its Equals. We want one shared, consistent way for these types to hash their collection members in order, with null treated as empty.

Today SiteDefinition.GetHashCode hashes Gateways, ConnectionBrokers, Routes and ExcludedRoutes through a private SequenceHashCode. It seeds with 17, folds each item with 31, uses EqualityComparer<T>.Default, and returns 0 for null. SiteConfig has its own SequenceHash, seeded at 0 and folding with 397. RingfenceContract has ListHash, which takes only List<string> and would throw on a null element. All three do the same job with small differences, and each new contract type would probably copy one of them again.

I'm adding a single ContentHashCode extension on IEnumerable<T>? to the existing EnumerableExtensions, next to OrEmptyIfNull. It seeds at 0, folds with 397, maps null items to 0, and goes through OrEmptyIfNull so a null sequence hashes the same as an empty one. I'm not promoting the SiteDefinition variant: its seed of 17 would give an empty list a nonzero hash, which is harmless but doesn't match SiteConfig's behaviour. The hash values for SiteDefinition will change. That is only a problem if something persists them, which I should check, though probably nothing does.

The ContentHashCode calls replace the helper calls in all three types, and RingfenceContract needs a using for Shared.Extensions. I still need to confirm that each Equals compares these collections in order and treats null as equal to empty. If an Equals tells null and empty apart, the hash stays consistent anyway, because unequal values may share a hash. The tests should cover these cases: equal content gives equal hashes, null and empty give the same hash, reordered items generally give a different hash, and a null element doesn't throw.